The shared base class for our column filter menus is named ColumnFilterMenu2. The "2" tells a reader nothing about what the class is for. Every column filter in App.Filters (sorting, range, restriction, tribe, effect timing, value range) inherits from it. We want the base to carry a name that says it is the common base for these menus, with no change in how any filter behaves.

ColumnSorter inherits from ColumnFilterMenu2 and implements IComparer. Three places in it spell out the base name: the override of CreateExtraItems, which returns a List of ColumnFilterMenu2.FilterMenuItem; the list it builds inside that method; and its nested FilterMenuItem, which derives from the base's nested FilterMenuItem. The nested class shares its name with the base's, so the qualification has to stay. Without it, the inner type would be ambiguous or would resolve to itself.

I am renaming the base to ColumnFilterMenuBase. That fits its role, since every filter overrides CreateExtraItems on it. A using alias would be less work, but it would keep two names for one type, so I am renaming it everywhere instead. RangeFilterColumn, RestrictionFilter, TribeFilterMenu, EffectFilterColumn and ValueRangeFilter need the same edits, including the global::App.Filters-qualified spellings and ColumnFilterMenu2.CellComparer. The base class file itself also changes. Probably designer files or any other references need a search too. Behaviour should stay the same, so the check is that the project builds and each filter menu still lists the same items and sorts the same way.